The event sound helper takes two separate boolean options, `force` and `addToPlayed`, whose meanings overlap and are hard to tell apart. Events choose between them almost at random. The helper is being reduced to one clearly named option, so every event should ask for the same behaviour in the same way. This cult-relationship event still uses the old option at all three of its sound calls. It should keep playing its popup, result and refusal sounds as it does now.

This event calls `PlaySoundInQueue` three times, each with the named argument `force: true`. It plays `EventSoundType.Popup` when it begins, before `ShowStartDialog`. It plays Positive or Negative, depending on `flag`, before `ShowResultDialog` when it resolves. It plays Negative in `OnRefuse`. Because these calls use a named argument, they will stop compiling once the base helper's parameter is renamed. So this file has to follow that change. Sibling events need the same fix: the other cult-relationship variants pass `force: true`, and the union and dynastic-marriage events pass `addToPlayed: true`.

I map every `force: true` to `forceStart: true` and change nothing else in the event's logic. I could keep the old names as obsolete overloads or aliases instead. That would leave two spellings for one intent, which is the confusion I'm trying to remove. What I still need to check is whether the helper's new single option really covers what both `force` and `addToPlayed` did. If it doesn't, calls that used to pass `addToPlayed` will probably behave slightly differently. A test should confirm the build succeeds. It should also confirm this event still plays its sound right away in all three places: on start, on result (both outcomes) and on refuse, even while other sounds are queued.